The TetraControl reader is never run. Even when a TetraControl URL is configured, the monitor never fetches or logs any radio values, and nothing checks that reading works. It should read the configured source on the monitor's regular refresh, log what it gets without flooding the log, and have a test.

ReadDataFromTetraControlServer.Read fetches and parses the source, but no caller invokes it, so the setting has no effect. The form's timer already starts background work such as the WetterWarnungen load through BackgroundWork.Run. I will hook a read into that same tick. I will not fire Read directly on every tick, because a slow source would stack up overlapping reads. A static handle to the last read task lets me skip the tick while that read is still running. I also skip it when Settings.TetraControlURL is blank. The result is logged with repeatEvery set to five minutes, so identical values do not spam the log on every tick.

The test exercises Read itself, with the setting pointed at a temp file holding JSON. That probably works because the reader accepts a file path as its source, which I should confirm. The test pins down two things. The "issi" string and the "status" integer must come back as written. Malformed content must produce null rather than throw. The setting is restored and the file deleted in a finally block.